When importing anti-spam rules, the block and allow actions add the wrong value to a user's personal blocklist or whitelist. The log reports the address being added, but what gets stored differs. Each entry should be the address named in the log message.

In the block and allow branches of the AntiSpamRuleActions switch, each address is processed in a callback. That callback logs "Adding [address] to … personal blocklist/whitelist" with the user's Name and Sid. It then calls _handler.AddToBlacklist or AddToWhitelist with rule.SearchString instead of address. So the log and the stored value disagree. The raw rule search string is stored, probably once per address, rather than each resolved address. The fix passes address to both handler calls, so the stored entry matches what is logged. I keep the Sid argument and the log text as they are.

The same mistake is in both branches, so both change together. Modify-points has nothing to do and stays untouched. A test should run a block rule and an allow rule whose search string yields one or more addresses. It should check that the handler receives each address, not the search string, for the correct Sid. If the search string and the address are identical, it should also check that behaviour is unchanged.